The status report lists each visible notification icon only by number and kind. It does not say where on screen the icon sits, so a test that wants to check the icons are stacked at separate heights has to reach into scene objects itself. The report should give each icon's vertical position. Also, pinching inward by a large amount should not make the two simulated fingers meet or cross.

The report builds the "notification icons" line from the active NotificationIcon(Clone) buttons whose child Image has a sprite. Each entry is printed as its click number plus notifyType. I'll append " at y " and the transform's y position, formatted "F0" with CultureInfo.InvariantCulture so the text does not depend on the machine's locale. I need to check that System.Globalization is imported. The test helper ClickIcon then can't match entries with EndsWith(" " + kind). Instead it should look for " kind at ", which still picks the right entry and won't match a kind that only shares an ending. The icon test can then assert the exact string, for example "2 Gift at y 1700, 3 Rate at y 1550, 4 IAP at y 1400". That also covers the old check that the y values are distinct, so I can drop that check. After Rate is dismissed, the test should pin that the IAP icon moves up into the freed slot.

Pinch currently starts the fingers 400 apart and changes the spacing by pixels over 10 steps. With a strongly negative pixels the spacing passes zero and the fingers swap sides. Clamping only the end would distort the gesture, so I'll move the start instead. It becomes the larger of 400 and 100 - pixels, so the spacing always ends at 100 or more while the full pixels of movement is kept. Any pixels of -300 or above still starts at 400, so those gestures behave as before. Math.Max needs the System namespace, which I should confirm is imported.